Updating an RCD solution's parameters can crash when no electrical network component holds that solution. The lookup returns null and the code then dereferences it to lock the sizing curve. The update should complete normally in that case instead of throwing.

When currentRcdSolution.UpdateParameter() succeeds, the code looks up the owning component with findElectricalNetworkComponentFromRcdSolution and at once sets RcdSizingResult.CurveLocked = true on the result. The existing comment already admits the lookup can return null when no network component holds the solution, and says the next line would then throw. So an orphaned solution turns a successful parameter update into a NullReferenceException.

The smallest fix is to guard only the CurveLocked assignment with a null check. The code that follows already handles null: it casts with as ElectricalNetworkComponent and tests for null, so it needs no change. I'm choosing not to return early or bail out, because that would skip whatever comes later in the method even when the update itself succeeded. I'll trim the comment so it no longer warns about the throw. A test should run the update on a solution that no component references, check that nothing throws and the result stays true, and check that a solution with an owner still gets its curve locked.